When the measure and angle-polling threads talk to the instrument at the same time, commands and replies get mixed up, so readings are wrong. Stopping can return while polling is still running, and a missing prism-constant reply throws instead of reporting no data.

The command helper loops up to three times, and each attempt calls SendCommand and then, if it succeeds, ReceiveResponse with nothing preventing another thread from doing the same in between. The measure thread and anglePollingThreadField can therefore interleave writes and reads, and one thread may consume the other's reply. I want each send and its matching receive to run as a single unit under scopedLockField, which is probably the lock the class already uses. I take the lock per attempt rather than around the whole loop, so the other thread can get in between retries without waiting through all three. Breaking out from inside the lock still releases it.

On shutdown, the polling thread is joined with a 2500 ms timeout. If it overruns, both thread fields are nulled while it may still be talking to the port. An untimed Join guarantees it has finished, but it can hang if the loop never exits, so its exit condition still needs checking. In the prism-constant parser, passing null text to Regex.Match throws. Treating null as an empty string makes the match fail, and the code then returns DataEmpty. Tests should cover a null reply and two threads issuing commands concurrently.